The managed wrapper declares each callback delegate, such as PropertyEventHandler, inside the file of the class that raises it, and the comments there talk about that delegate's bool result. The declarations should sit together with the wider wrapper surface this work is extending, and comments should describe only what each class itself does.

Right now PropertyEventManaged's file declares PropertyEventHandler, a bool-returning delegate marked to marshal its result as I1. raise_ListenerEvent calls OnListenerEvent only when it is non-null and passes the old and new values as object, so value types arrive boxed. Its comment also says the bool result is ignored. ExecRequestManaged, OnExecuteHandler and OnReturnHandler follow the same per-file pattern. I'm taking the delegate declaration out of this file. Once it is gone, a comment about the handler's return value no longer fits here, so I'm cutting the comment down to the boxing note and leaving the raise logic as it is.

The main risk is the build. OnListenerEvent is still typed by PropertyEventHandler, so that delegate has to be declared elsewhere in the IxroVo namespace with the same parameters. I still need to confirm that, and also check how its return type and I1 marshalling end up. A build that compiles every raiser should pin this down. A small test should subscribe a handler, raise it with a boxed value type, and check that the handler receives both values unchanged. It should also check that raising with no subscriber does nothing.